In the settings file picker control, if opening the image picker ever fails with an error, the control gets stuck. Every later tap on it does nothing until the view is recreated. A failed pick should leave the control usable so the user can simply try again, and the error should not bubble out of the tap.

Today the pick command in SettingFilePicker checks `_isPicking`, sets it to true, awaits `FilePicker.Default.PickAsync` with the image file types, assigns the result to `SelectedFile`, and only then sets `_isPicking` back to false. If `PickAsync` throws, for example because of a permission problem or a platform failure, the reset never runs. The guard stays true and every later tap returns early. The doc comment on the field even describes this. The exception also escapes the async command delegate, which probably surfaces as an unhandled error.

I'm wrapping the pick in try/finally so `_isPicking` is cleared on every path. I'm adding a catch that swallows the exception, because the control has no error UI to report to. On failure `SelectedFile` is left untouched, unlike a cancel, which returns null and clears the selection. I'll update the field's comment to match. A test should make `PickAsync` throw and then check two things: a second invocation opens the picker again, and the earlier selection is kept.